When the deer switches from an attack into a jump or death, the Attack animator flag stays on. The attack animation can then linger or fight with the new state. Entering Jumping or Died should leave only that state active, as the other states already do.

In DeerAnimator, each case of the state switch sets its own bool to SetTrue and sets the other animator bools to OtherAnimSetFalse. The Jumping and Died cases clear Up, Lay, Galloping and the rest, but they never clear "Attack". After an attack, a jump or a death therefore leaves Attack true in the Animator, and the transitions can keep returning to the attack clip. The fix follows the existing pattern: add an Attack reset to both cases using the same OtherAnimSetFalse value. I'm not changing how the switch is built. Replacing it with a shared reset-all helper would be cleaner, but that is a larger change than this bug needs.

I still need to check the other cases for the same gap, since the names list includes Attack. For testing, the existing state-cycling test can be seeded with Random.InitState(8). That seed probably produces Attack followed later by Jumping. The test should assert that Attack reads false once Jumping is entered.